The boss stage code that collects weapon children uses a cluttered expression: it applies an explicit WeaponUnit cast on top of an `as WeaponUnit` conversion. That extra cast is noise. The statement should read plainly, and behavior must not change. This is part of a wider pass removing unnecessary casts.

In two places the boss script iterates over its child transforms. It calls child.GetComponent(typeof(IWeaponUnit)), converts the result with `as WeaponUnit`, and then casts that result to WeaponUnit again with an explicit cast. One loop sets weapon.target to player. The other sets weapon.enabled to false. The `as` operator already yields a WeaponUnit or null, so the outer cast does nothing. Casting a null reference to the same type does not throw, so dropping the cast changes no behavior.

I'm keeping `as` rather than switching to a hard cast. The null check afterward depends on `as` returning null for children whose IWeaponUnit component is missing or is not a WeaponUnit. The wider cleanup makes the same kind of edit elsewhere: it drops the casts on iID, iPriority and the SendMsg arguments. No test is needed beyond confirming that both loops still skip non-weapon children and update the real weapons.